The FrontOfficeModule application services carry using directives for namespaces they no longer use, such as the old repository contracts, domain service contracts, the Seedwork app-services base and transaction processing. I want these stale imports cleared so the files compile cleanly against the reorganized domain and read honestly.

This file in the FrontOfficeModule services namespace still imports Domain.MainBoundedContext.FrontOfficeModule.RepositoryContracts, Seedwork.Application.AppServices, the TransactionProcessing namespace, and the FrontOfficeModule DomainServiceContracts and DomainServices namespaces. The front-office services are moving to a leaner shape: a generic IRepository of the aggregate plus IDbContextScopeFactory, with ProjectedAs for mapping, as the new teller, treasury and bank linkage services do. The dedicated repository contracts and domain-service imports probably no longer back anything this file uses, and if those namespaces disappear, leaving the directives in place breaks the build.

Simply deleting the directives is the least invasive option. Rewriting the file's body is not needed to fix the imports. Before deleting each one I need to check that no type in the file still resolves through it, because some of these may still be in use. The remaining directives stay as they are. A sibling service has overlapping leftovers, plus stale CoreModule, AccountsModule repository-contract and Utils imports, so I clean it the same way. Removing imports changes no behavior. Success means the solution still builds and the existing front-office and alternate-channel tests still pass.